A form-link arrow's end stays at a button's old position when the button moves by any means other than mouse dragging or resizing: editing "top" or "left" in the property list, using align-left, or moving the parent window. Links should always follow their elements.

Today the designer control calls myDocument.ElementLocationChange(element) itself, but only in its mouse drag and resize paths. The other ways an element moves never tell the document: the property list editing "top" or "left" via ReadBounds, the align commands, and moving a container. So a DesignFormLink anchored to a button keeps its stale endpoint. I could add the same call to each of those paths, but that is fragile and the next new mover would miss it. Instead, the Bounds setter will notify myOwnerDocument itself when it is non-null, and ReadBounds will finish by assigning Bounds = myBounds after updating the fields. The explicit calls in the mouse handlers then become redundant, so I'll drop them to avoid double notification. Setters like Width and Height still write myBounds directly. Whether those, or the align code, bypass Bounds still needs a look.

The test should pin all three routes. Edit "top" on the button, then align-left with another child selected first, then edit the window's "left". After each step, assert that the link's AbsBounds location equals the centre of button.AbsBounds. The last step checks that a parent move updates its children's links, which probably depends on how ElementLocationChange handles containers.